CheckProductCodeEntry accepts product codes that don't exist. The barcode lookup returns text such as "Not Found" or "Null" when there is no barcode, and these are non-empty, so they pass the check. Only codes that map to a real numeric barcode should validate.

Right now CheckProductCodeEntry treats a product code as valid whenever GetProductBarcodeByProductCode returns a string with non-zero Len. The lookup probably signals a miss or a NULL column with the literal strings "Not Found" or "Null" rather than an empty string. Both have length, so unknown codes get through. The barcode is stored as a BIGINT, so a real result is always a number. Testing with IsNumeric rejects the sentinel strings without listing them by name, and it still rejects an empty string.

I'm not comparing against the two sentinel strings because any other non-numeric message the lookup might return would slip past the same way. IsNumeric is a little loose, since it accepts things like decimals or signs, but a BIGINT column won't produce those. The function still returns False on an exception, and the doc comment needs updating to match. Tests should cover an existing code (True), a missing code ("Not Found" → False), and a code whose barcode is NULL ("Null" → False). Other callers that rely only on Len to check the lookup's result probably have the same gap and are worth a look.